One test in the desktop test suite reads the task policy's attributes by dereferencing raw XML node lookups. If a node or attribute is missing, it crashes with a null reference instead of failing clearly. It should read them the way the other tests do.

The test selects the first TaskPolicy under TaskInfo ID 'a' into an XmlNode. It then reads its Type attribute and the FileSpec of the nested PolicyInfo/FileExistsInfo node through chained Attributes[...] and Value calls. SelectSingleNode and Attributes can both return null. So if the generated XML ever changes shape, the test throws a NullReferenceException rather than giving a useful failure. Under nullable analysis these chains probably also produce dereference warnings.

An Attribute(doc, xpath, name) helper is probably already in this test class, so I'll reuse it rather than add null checks inline. I keep the TaskPolicy path in a const string and build the FileExistsInfo path by appending "/PolicyInfo/FileExistsInfo" to it. The assertions stay the same: Type must equal FileExistsPolicy and FileSpec must equal C:\TS\app.exe. I still need to check how the helper reports a missing node, so the test fails with a clear message.